Wherever the Silverlight GraphDrawer client creates a web service proxy, it does so with a redundant cast. A new GraphProviderServiceSoapClient is built and then passed through an "as GraphProviderServiceSoapClient" to its own type. This happens in the generator page's constructor, in the method-selection and generate handlers, and in the other page's centrality and generator setup. The cast does nothing, hides that the value can never be null, and makes readers wonder whether a different type was meant. The proxy creation should read as a plain construction, with behaviour unchanged.

Each call site constructs a GraphProviderServiceSoapClient and then applies "as GraphProviderServiceSoapClient" to the result. Since the expression already has exactly that type, the "as" can neither change the value nor produce null. It is pure noise. It also suggests to a reader that a downcast from some interface or base client type was once needed. That could prompt pointless null checks or confusion when the service reference is regenerated. The fix is simply to drop the cast and keep the explicitly typed local, or the existing field cl, assigned from the constructor.

I could instead switch the locals to var. I prefer keeping the declared type GraphProviderServiceSoapClient, so the lines change only by losing the cast and stay easy to compare. The field cl in the other file keeps its current declaration. The only edit there is the right-hand side in both the try block and the "generator" case. Event handler wiring stays exactly as it is: GetAvailableMethodsOfGeneratorCompleted, GetParametersFromMethodCompleted, GenerateGraphCompleted and GetParametersTypesFromMethodCompleted, plus the centrality, CreateGraph and NextStep handlers. Every handler is still attached before its async call begins, so no completion can be missed. I won't touch the parameterless constructor choice or endpoint configuration.

Other files probably contain the same pattern, so I'll search the project for "as GraphProviderServiceSoapClient" and clean those up too. This is a behaviour-preserving refactor, so there is nothing new to pin down in a test. A compile plus a quick manual run is enough to confirm nothing shifted: load the method list, change the selected generator and generate a graph.